When I look at the navigation hologram a second time, the note "I must find out more about SGR-23473243." no longer appears, even though I haven't searched the database yet. The prompt should persist until the search is done, then give way to the magnetar explanation.

In LocNavigationW, once the wormhole is known, the hologram text adds the reminder only when GV.know["magnetar"] is "no". That same branch then sets it to "search". So the first look shows the prompt. On a second look the value is "search", the check fails, and the reminder is silently dropped. The player has still learned nothing about the magnetar.

I'll change the test to whether the magnetar is not yet "yes". That covers both "no" and "search", and is more robust than listing each pending value. The database search on the north console probably sets the flag to "yes"; I need to confirm that and confirm where the "is a magnetar" text comes from. The test in StoryTests views the cartographer twice and asserts the story ends with the reminder. It then runs "Search for SGR-23473243" at poi_console_right, revisits the hologram, and expects "SGR-23473243 is a magnetar".